The vocabulary screens in the old ExpandWeb designer code no longer build against the current QuanoLix types. AlfaVocInfo.Culture no longer exposes a CultureInfo with an LCID. The long list of alternate names on AlfaAccessibility (Default, Developer, Consultant and others) is being dropped. LogSubjects.Undefined is not usable here either. The vocabulary features should keep working as before: reading, exporting, Excel and XML import, automated translations and the culture check on imported files. They should use the surviving names and the culture as a plain LCID, so the project compiles again.

Today every vocabulary action in this class reads info.Culture.LCID from the selected node's AlfaVocInfo. That covers ReadVocabulary, ReadVocabularyInfo, the AlfaVocabulary constructor, TMGetAutoTrInfo.Culture and the automated-translation gate that compares against 1033. The code treats Culture as a CultureInfo. The places that use it almost all want the integer LCID: it is what trMan.ReadVocabulary and new AlfaVocabulary receive. So I take it that AlfaVocInfo.Culture probably carries the LCID directly now. I still need to confirm its declared type. The fix is to drop the .LCID hop everywhere and pass info.Culture as it is.

One place needs more than that. The XML import checks the file's Culture attribute against the node. It also builds an error message that shows the LCID and info.Culture.DisplayName. The comment says the attribute is the LCID as decimal text, for example "1031". Calling ToString on an integer culture gives exactly that, so the comparison keeps its meaning. For the display name I plan to build a CultureInfo on the spot with System.Globalization.CultureInfo.GetCultureInfo(info.Culture). I could add a display-name property to AlfaVocInfo instead. But that would widen this change into the shared type just for one error string.

The accessibility aliases are going away in QuanoLix. Developer maps to Private there, and I still need to check that Consultant maps to Protected and Default to DefaultAccessibility before I rely on them. The Excel import rules stay the same. Entries whose accessibility is the default are never imported. Private entries get the value as Translation, and Protected entries get it as CustomerTranslation. The XML entry parser starts its accessibility local at DefaultAccessibility. I'll write the canonical names directly rather than bring back local aliases, so this file follows the enum as it will stay.

The catch in UpdateConfig logs under LogSubjects.Undefined. I'll switch it to LogSubjects.General, which I expect still exists. It only tags the log entry, and state.SetError(e) is untouched. Outside this file, the menu-building code refers to PrideRen.WebDesignerMenuItem. That type is now reached as PrideRen.Expand.WebDesignerMenuItem, so those declarations need the new qualifier too. I should search for any other .LCID uses on AlfaVocInfo, and any other uses of the removed accessibility names, before I call this done.

Edge cases: GetCultureInfo throws for an LCID it does not know. Before, the CultureInfo already existed on the info object. So a bad stored culture could now fail while the message is being built, not only at the throw. That path only runs on a mismatch, so the user still gets an error, though perhaps a different one. I'll keep it in mind rather than add guarding here. The 1033 gate keeps its case-insensitive source exclusions unchanged.

A test should cover a few things. For a vocabulary at 1033, automated translation stays disabled. For another culture with an ordinary source it is enabled while AutomatedTranslationsEnabled is on. Importing an XML file with a wrong Culture attribute should raise the "File Culture must be" message with the LCID text, and a matching one should import. An Excel import should skip default-accessibility rows and place values into Translation or CustomerTranslation according to Private or Protected. Read, export and auto-translation info should all reach the vocabulary for the selected culture.